When a gamepad is unplugged while someone is playing, the game doesn't switch back to keyboard and mouse. The gamepad cursor stays on screen and the system cursor stays hidden. Tutorial prompts, HUD sprites and hints keep showing gamepad glyphs. The main menu's rebind panel stays on its gamepad variant. Losing the pad should put the game back in keyboard mode everywhere, the same as switching from gamepad to keyboard does. Otherwise the player is left with no visible pointer and with prompts for a device that is gone.

The keyboard-or-gamepad test in the game scene already checks one flow. Plugging in a gamepad brings up the connect popup. Assigning the pad flips the tutorial text, the key label and the hints to their gamepad versions. The popups then close on their timers. The test stops there. It never checks the gamepad cursor, and it never removes the device. The fixture also never wires the player's PlayerInput controls changes to GameControllerBehaviour.OnDeviceChange. That probably means the test only sees what the listener and popup do directly, not what the game controller does when controls switch. The likely cause of the bug is that nothing resets GameController.playerIsPlayingWithGamepad, the cursor or the prompts when the device goes away.

I want device loss to go through the same path as a controls change back to keyboard, not a separate cleanup routine. That keeps cursor visibility, the gamepad cursor object and the prompt refresh in one place, so the two cases can't drift apart. The main menu needs the same treatment. Its MainMenuController gets OnDeviceChange and OnDeviceLost hooked to the menu PlayerInput's onControlsChanged and onDeviceLost. The shared test world wires those events the way the scene does, so the tests see the real behaviour.

Edge cases need care. Removing the device should be enough on its own: no keyboard key should have to be pressed before the game falls back. The checks should hold right after InputSystem.RemoveDevice, without running the loop. Cursor.visible and the gamepad cursor have to stay in step in both directions. Switching to the pad hides the system cursor and shows the gamepad one, and losing it does the reverse. I still need to check the scene's PlayerInput event wiring so it matches what the tests set up.

The game-scene test should capture the Gamepad returned by AddDevice. After assignment, it should assert that the gamepad cursor is active and Cursor.visible is false. After removing the pad, it should assert that playerIsPlayingWithGamepad is false, the cursor state is reversed, the image is back on keyboardSprite, and the keyboard hint is showing again. The menu test should drive keyboard, then gamepad, then removal, checking rebindKeyboard, rebindGamepad, the cursor and the flag at each step.